Product images fail to load when the app runs somewhere other than Windows, because the paths to the image folders are written with Windows backslashes. Product pictures and the "sinimagen.jpg" placeholder should load on every platform, using one path style across all the screens that show them.

In this screen, the product is loaded and then the code checks whether the file named in the `ProductImage` column exists under the relative folder img\pro\. If it exists, that image is loaded into `picImagenProducto`. If not, img\sys\sinimagen.jpg is loaded as the fallback. Outside Windows, a backslash is an ordinary filename character, not a separator. So `File.Exists` is false for every product, and `Image.FromFile` on the placeholder probably throws because no file has that literal name. Forward slashes are accepted by the .NET file APIs on Windows as well, so switching to "img/pro/" and "img/sys/sinimagen.jpg" fixes this without needing two code paths. `Path.Combine` would also work, but a plain slash is the smallest change that keeps the existing concatenation style.

The same literal appears in the other product screens. Those include the `GetImage` helpers and the code that copies uploads relative to `Application.StartupPath`, so they all need the same change to stay consistent. Another place that might still use backslashes, such as the recipe code, still needs a look. A test should confirm two cases: an existing product image loads, and a missing one falls back to the placeholder.